The incident views read their column names through the short path `Model.Incident...`. That path is fragile: once anything else called `Model` is reachable from the `Elledor.DataAccess.Views.Incident` namespace, the compiler may bind it wrongly or report it as ambiguous. The views should always reach the data-access model's column constants, whatever else is named `Model`, with no change in behaviour.

In this view, the nested row type exposes `IncidentAssignmentID`, `AssignmentTraxID`, `ParentID`, `Level` and `Description`. Each calls `GetField` with a column constant from `Model.Incident.IncidentAssignment` or `Model.Incident.TraxAssignment`. Each also gives a default: `int.MinValue` for the integers and `string.Empty` for the description. C# looks up `Model` outward from the enclosing namespaces and types. The first match wins, so any nearer `Model`, whether a namespace under `Views` or a member on a base type, takes over those references. I want the lookup to stop depending on what happens to be nearby.

A using alias would be shorter. But a type member named `Model` would still hide the alias, so rooting every reference at `global::Elledor.DataAccess.Model.Incident` is the only form that can't be captured. The constants and defaults stay the same, so each getter should return exactly what it does today. The sibling incident views that build SELECT lists and LIKE filters from the same constants need the same treatment. I also still need to search the rest of the project for any leftover unqualified `Model.` references. Tests should pin the build and one read per getter, checking the right column and the fallback value for a missing field.